Several spots in the client code carry casts that add nothing: a corner array cast to Vector3[], an entity collection cast to IEnumerable<Entity> before calling Reverse, and similar casts elsewhere. They add noise and hide intent. The wanted outcome is the same behaviour without the needless casts.

In GetMovingVolume, the corners from GetAabb(...).GetCorners() are cast to Vector3[] before Transform(charactarToWorld) is called on them. In the camera's editor branch, camera.Owner.Root.Children is cast to IEnumerable<Entity> before Reverse() is called. Related cleanups in other files drop casts of a float const to float, of an int to int, and a (PictureFrame) cast whose comment says it could throw. I expect GetCorners already returns Vector3[], so that cast does nothing and I can remove it.

The Children cast needs a closer look. If Children is a List<Entity> or any type with its own void Reverse(), dropping the cast makes the call bind to the in-place method. That would not compile inside foreach, or it would flip the live child list. I have to confirm that Children's static type only exposes the LINQ Reverse. A test should show that picking still walks the children in reverse and leaves their stored order unchanged.